The photo property getter in the model builds its BitmapImage in a local variable called `bi3`. The name says nothing about what it holds, and the "3" suggests copies that aren't there. Whoever reads or edits the image-loading code and its placeholder fallback has to stop and work it out. The local should get a clear, descriptive name. Behaviour stays exactly the same: same caching, same fallback image, same return values.

Right now the getter works out `imagePath` from `Photo` and `Utils.GetImagesFolder()`. Inside a try it creates a BitmapImage, sets `CacheOption` to `OnLoad` so the file isn't left locked, and sets `CreateOptions` to `IgnoreImageCache` so a replaced photo at the same path shows its new content. It then assigns the URI, ends init and returns the image. If anything throws, the catch points `imagePath` at the packed user-placeholder resource, builds a second BitmapImage with the same options and returns that one. Both branches use the same local, `bi3`, and the name is unclear. It reads like a leftover from some sample code, which makes the method look more tangled than it is.

I'm only renaming the variable to `bitmapImage`. That's the type in lower camel case, and it fits a local with a single purpose. I'm keeping the one shared declaration before the try instead of declaring a separate local in each branch, so the structure stays as it is. I'm also not pulling the repeated BeginInit/EndInit setup into a helper here, even though the two branches clearly duplicate it. That would change more than this task asks for, and it's a good candidate for a separate cleanup.

The name is local to the getter, so nothing outside it depends on it, and the explanatory comments stay as they are. A test should confirm that a valid photo still loads through the file path and that an unreadable one still falls back to the placeholder. Both cases should return a BitmapImage that has been fully initialized.